The two text list properties, the selector list on a text layer (TextAddableProperty) and the animator list on a selector (TextAnimatorAddableProperty), each carry their own copy of the same list handling: holding the array, stepping between keyframes, copying every entry, filtering pastes by type, and comparing lists entry by entry. The copies are almost identical, so any fix or behaviour change has to be made twice and can drift. I want the shared behaviour to live in one place, with each class keeping only what is really its own. Observable behaviour should stay the same.

Right now TextAnimatorAddableProperty and TextAddableProperty both derive from AddablePropertyBase and each keeps a private PropertySetBase[] field. Value and Properties both read and write that one array. SupportInterpolationType reports None. Interpolation returns a copy of the last keyframe at or before the time, or else of the first one. Copy builds a new instance with the same name and deep-copies each set, leaving a null list null. The two PasteProperty overloads accept only instances of the class's own type. Equals requires the same name, then both lists null or equal entries in the same order. Apart from the type named in casts and checks, the two bodies are the same.

I'll move all of that into one abstract base that sits between AddablePropertyBase and the two classes. Each subclass keeps only what actually differs: PropertyTypes, its CreateProperty, and whatever else is its own (the animator class has further members I'm not touching). One base option is a generic type parameter for the concrete class. Instead, Copy will call an abstract factory, CreateCopyProperty, which returns an empty instance with the right type and name. The base then fills in the deep-copied sets, using Array.ConvertAll when the list isn't null. Type-specific paste filtering can use GetType().IsInstanceOfType, so each subclass still accepts only its own type and never the sibling. That keeps serialization simple and keeps the class names unchanged.

Equality needs care. The old checks cast with `as` to the concrete type, so a selector list never equalled an animator list. If the shared Equals casts only to the base, it must also compare GetType(), or a selector list and an animator list with the same name and both null would suddenly compare equal. The null-list rule has to stay: two null lists are equal, and one null list against one non-null list is not. The length check has to come before the loop. GetHashCode should still defer to base, as before, so hashing doesn't change. Equals(object) keeps routing to Equals(PropertyBase).

Both subclasses drop their field, and the constructors must still pass the name through. The abstract base therefore needs a protected constructor that takes the name. The class is [Serializable], and the field moves up a level. Binary-serialized project data that records the field on the subclass probably needs checking, to see whether old files still load. using directives that only the removed code needed, such as System.Collections.Generic for List, may no longer be needed in the subclasses.

Tests should pin down several things. Copy returns the concrete subclass with the same name and independent copies of each set. A null list stays null after Copy. Interpolation picks the last keyframe at or before the time and falls back to the first. PasteProperty rejects the sibling type. Equals rejects the sibling type even when the name and the null lists match.